The form class MPAccrPaymAddLines is now split across several partial files and no longer compiles cleanly. In the file that dispatches extension chains, some nested delegate types share their names with form methods of the same class: InvertSelection, updateQuery, updateDesign and UpdateSelectAll. C# does not allow a type and a method with the same name in one class. I want the class to build again, with the extension chains still dispatching as before: same order, same arguments, and the same guard against running one extension twice. Callers of the form methods must not have to change.

The dispatch code keeps a list of extension delegates per hook, for example InvertSelectionList, updateQueryList and UpdateSelectAllList, each with a matching type list. It walks each list with NextMatchingIndex. Before invoking the chosen extension, it replaces the top of the stack with i + 1, so that when the extension calls back in, the chain moves on rather than re-entering the same extension. The delegate types are declared at the bottom of the class. Several of them are named exactly like the form methods they extend.

Now that MPAccrPaymAddLines is partial, those methods and the nested delegate types end up as members of one class. A method and a nested type named InvertSelection cannot coexist, and the same goes for updateQuery, updateDesign and UpdateSelectAll. Renaming the methods would break every caller of the form, and the methods are the public surface. So I rename the delegate types instead, giving them a Delegate suffix: InvertSelectionDelegate, UpdateQueryDelegate, UpdateDesignDelegate and UpdateSelectAllDelegate. The local variables that hold the picked extension switch to the new type names. The lists, the stack handling and the call sites stay as they are.

I leave checkLineReference, populateTransActionCode, setAccrFilter, updateQuery2 and the other delegates untouched. I should still check whether any of them clash with a method in another partial file. The list fields are probably declared with the old delegate types as element types, and whatever registers extensions into them probably names those types too. Both places need a look and must move to the new names. updateDesign has no dispatch loop in the parts of the code I edit here, so I need to find where its delegate type is used. The other partial files are being adjusted alongside: the class is partial in each, and the base type is written as FormRun.

A test should first confirm that the class compiles with all partial files together. It should then register two extensions on InvertSelection and check that both run exactly once, in order, even when the first one calls back into the chain. It should also check that UpdateSelectAll still passes _Value through to each extension unchanged.